The remoting proxies marshal their Create methods onto the owning thread, but CreateUnmanagedWrapper is handled inconsistently. In many proxies it forwards to the wrapped factory on whatever thread calls it. In others it already marshals, yet its doc comment still says it runs on the caller's thread. A plug-in created from a worker thread can therefore reach the native side on the wrong thread, and the comments mislead anyone trying to work out which is which. CreateUnmanagedWrapper should always run on the owning thread, the way Create does, and every comment should say so.

In this file, the CreateUnmanagedWrapper overrides for GenBoxObject, GenCamera, GenCylinder and GenSphere already check InvokeRequired. When it is true they re-invoke themselves through Invoke and return, and otherwise they call Impl. Their summaries say the opposite: that the call goes straight to Impl on the calling thread without marshalling. The code here is already right, so I only need to rewrite those summaries to say the call is marshalled like the Create methods. Elsewhere it is the other way round. The ActionCallback, PolyObject, NoteTrack, IQuadMenu, FilterKernel, InterfaceServer, GizmoObject, OSModifier, MultCurveList and BaseBehavior factories forward to Impl with no check at all, so those need real code as well as comment fixes.

I want the same one-line guard everywhere, matching this file's existing form: if InvokeRequired, Invoke a System.Action of the plug-in type bound to the method itself, passing pluggableClass, then return. On the owning thread InvokeRequired should be false when the call comes back in, so Impl runs exactly once. The return after Invoke matters, because without it Impl would run twice. I am leaving the unwrapping behaviour alone: pluggableClass is still handed over as is. Notes about that stay, and only the threading claims change. The OSModifier override is an expression-bodied member, so it has to become a block body to hold the guard. Class-level summaries that describe CreateUnmanagedWrapper as unmarshalled, such as the ones on RGlobalMultCurveList and R__GlobalBaseInterface, need updating too.

A test should call CreateUnmanagedWrapper from a thread other than the owner and check that the wrapped implementation sees the owning thread and is called exactly once. It should also check that a call made on the owning thread goes straight through, again exactly once.